Comments throughout the code base still carry old work-item tracker references, such as "TFS 3018", "TFS 5361", "TFS 6855" and "TFS 6899", next to the actual explanation. These ticket numbers point to an issue tracker that readers of the source can't reach, so they add noise without adding meaning. Please strip the tracker references from code comments and XML doc comments while keeping every explanation intact. No behaviour should change; the comments should simply read cleanly on their own.

In this repository class, several comments begin with or include tracker IDs. One is the "Find the superset of ClassificationGroups" comment above the call to RelatedClassificationGroups. Others are the write-access and first-lock notes before AccessToken.GetResourcePermissionType in the release loop, a bare "TFS 6899" line above the single-doc-group release rule, and the excludeTrainingSets parameter doc. The ticket numbers tell a reader nothing, because the surrounding sentences already explain the intent. That is the whole problem: the numbers are stale pointers, not missing logic.

My approach is to delete only the tracker token and keep the prose. Where a comment is nothing but the ID, as with the lone TFS 6899 line, I drop the whole line, because the next comment already states the rule. I considered rewording or expanding these comments, but that risks changing their meaning and mixes a mechanical cleanup with editorial judgement. I'll leave code untouched. The permission check, the PermissionType.None skip and the DocumentGroups.All test stay exactly as they are.

The same cleanup runs across other files in the services and model layers, for example the business-rule parent-process note, the datacenter host-name note and the lag-time comments. I'll apply it consistently there too. The XML doc edit has to keep the param tag well formed so documentation generation still works. I'll also search for other spellings of these references, such as "TFS ID :" and "TFS item -". No new tests are needed because behaviour doesn't change. A successful build and an unchanged existing test suite are the check.